On the POS payment screen, tapping a payment-type tile does nothing, and neither does "Masa Kapat", so a table's bill cannot actually be paid or closed. The amount labels also stay stale as payments come in. The room and guest the bill is charged to are never shown. A room-charge payment needs the bill tied to an in-house guest's folio, but cashiers have no way to pick the guest from the screen. Cashiers need to be able to take payments by type, see totals update live, charge a stay, and close the table.

The form already loads the bill's saved payments into `_PosOdemelerOperationView` and builds the payment lines with `CreateViewForPayment`. Both `PaymentTypesTileView_ItemClick` and `ProcessAccountBtn_Click` have empty bodies, though. The tiles and the close button are wired but inert, and after loading nobody calls `ReCalculate`, so `Bakiye` starts out unset. The room and guest labels are never filled. The bound amount labels only read their values at bind time.

For the tile click, I take the `PosOdemeTipi` row under the tile and refuse if nothing has been moved to payment, meaning `PosSipDetayList` is empty. The amount comes from `receivedAmountTxt`. If that doesn't parse or isn't positive, I fall back to the process view's `ToplamFiyat`. The actual splitting belongs in `_PosOdemelerService.CreatePayment`, which returns an int. I treat 0 as failure and 1 as fully paid, and any other value just refreshes the screen. After a payment I reset the received field to the remaining total. I also refresh the four grids, because the data sources are mutated in place rather than replaced.

A room charge (`OdaHesabi`) is only meaningful when the bill sits on a guest folio, so it has to bind first. If `_PosSipAna.Folio` already exists, nothing more is needed. Otherwise I run `BindFolioToRecipeValidation` and show its messages if it fails. Then I open the in-house list so the cashier can choose a stay, which means that list needs a selection result (`SecilenRezId`). I resolve the room with `SearchRoomByRezId` and bind with `GetFolioFromRezSearchResult(oda.Rez, true)`, which opens a folio if the stay has none. Cancelling the dialog, or getting no room back, aborts the payment without creating anything. I could have bound the folio at table-open time instead, but most bills never go to a room. Asking only when the cashier picks room charge keeps the common path free of extra steps.

For the labels, I'd rather not sprinkle refresh calls around. The operation view becomes `INotifyPropertyChanged` and exposes `ToplamFiyat` and `ToplamOdemeTutari`. The form listens on both views and calls `ReadValue` on every binding of the four amount controls. That means the views must actually raise the event when their totals change; I still need to check that the process view's side does. I also call `ReCalculate` right after loading and show the room and guest, falling back to "-" when no folio or reservation exists.

Closing goes through `CommitAndClose`. Before the call I set `CreateCashFolio` whenever any payment is something other than room charge, `Kredi` or `NoPost`. Those three don't land in the department's cash folio, and everything else does. If the service reports failure I show its messages and save nothing. On success I call `SaveChanges` on the form's context, tell the user the table is closed, and return `DialogResult.OK` so the caller can refresh the table map. Saving in the form rather than inside the service keeps one unit of work for the whole screen.

Tests should pin down the following. A tile with no selected lines produces the prompt and no payment. An empty or zero received amount pays the process view's total. Room charge on an unbound bill with a cancelled guest picker creates no payment. `CreateCashFolio` is false when all payments are room charge, credit or no-post, and true otherwise. A failed `CommitAndClose` does not save.